The client code still lives under the BralaRio root namespace. That includes the view controls such as the ClassRoom_new attachment-preview control, its ClassRoom_old counterpart, the teacher-rating dialog and the drawing board. The project now needs everything under YxFudao_PC. Until every file agrees, the using directives, namespace declarations and fully qualified designer references will not match the renamed project, so it will not build. The rename has to be complete and must not change any behavior.

This file declares namespace BralaRio.View.ClassRoom_new and imports BralaRio.ClassRt, BralaRio.Component, BralaRio.SynerelApi and BralaRio.UtilityHelper. The designer-generated InitializeComponent part also uses fully qualified names: Panel_percent and panel_cb are created as new BralaRio.Component.PanelEx(). Once PanelEx and the helper namespaces move under YxFudao_PC, each of these references breaks. A using directive can't fix the designer lines because they bypass imports, so every fully qualified occurrence has to be rewritten as well. I'll switch the four usings, the namespace declaration and both PanelEx constructions to YxFudao_PC.

I could keep a BralaRio alias or leave this file alone, but namespaces have to line up across the whole project, and sibling controls like DrawBoardMainForm reference ClassRoom_new by its full name. The same edit goes into the ClassRoom_old LoadCwComponent, the rating dialog and the other views. That also covers qualified references such as PanelEx.BorderVisualSide, global::…Properties.Resources images and the AlertType passed to FrmAlert. Because resources hang off the root namespace, the project's root namespace and the .resx/Resources.Designer setup probably need to follow too, or resource lookups will fail at runtime. Nothing else changes: PDFRender4NET, WhiteBoardDll and TalveLix.Log stay as they are. A full build should pass, and opening these controls in the designer and at runtime should show the same panels, borders and images as before.